The seeding approval logic in the quotation service is hard to read and partly misleading. Two flags are named as if they mean "disapproved", but they actually check for a Pending status, which makes the PP/SD status reconciliation easy to misread. The local names also use snake_case, which doesn't fit the surrounding C#. There is also some redundant noise: a needless cast in a conditional and a needless `.ToString()` on a `nameof` result. I want this cleaned up so the code says what it does, with no change in behaviour.

In the status reconciliation block, `approved` and `pending` are const strings built from `nameof(ApprovalStatus.Approved)` and `nameof(ApprovalStatus.Pending)`. Four booleans compare `SeedingApprovalStatusPP` and `SeedingApprovalStatusSD` on `quotationHeaderVM` against these strings. The two flags called `is_pp_disapproved` and `is_sd_disapproved` are compared with `pending`, not with any disapproved value. Anyone reading `if (is_pp_disapproved && is_sd_disapproved)` would assume it is about rejection, but it actually fires when both are pending.

I am renaming these locals to `isPPApproved`, `isSDApproved`, `isPPPending` and `isSDPending`. That fixes the misleading wording and follows normal C# camelCase for locals. I am only renaming, not changing any comparison. I considered renaming to "pending" while also reconsidering whether the check should look at a disapproved status. That would be a behaviour change, and the task is readability only, so the conditions stay exactly as they are. Each `if` keeps the same operands under its new names, so the three branches still write `pending` onto `quotationHeader` in the same cases.

There are two smaller cleanups. `nameof(ApprovalStatus.Pending).ToString()` is already a string, so calling `.ToString()` does nothing and can go. In the assignment to `ApprovalTemplateId`, the ternary has `null` on one side and `data.approvalResponseVM.Id` on the other. The `(int?)` cast was presumably needed under older C# rules. Whether dropping it compiles depends on the project using C# 9 or later, where a target-typed conditional can take its type from the nullable property. I need to confirm the language version before relying on that. Otherwise the assigned value is the same: null when data, the response, or its Id is missing or zero, and the Id in every other case.

These names are local to the method, so nothing else needs renaming. A quick search would confirm no other references. For tests, I would pin the reconciliation table. PP approved with SD pending keeps SD pending. PP pending with SD approved sets PP pending. Both pending sets PP pending and clears `IsSelfApproved`. I would also check that the discount-log branch runs for STD quotations and for non-STD quotations where neither status is Pending. These tests should pass unchanged before and after the rename.